On Mono, the Cohort sample entry screen's grid ignores its custom table style and falls back to default columns. The style is keyed to "SampleListGrid", but Mono names the bound list differently. The styled columns should appear on both .NET and Mono.

AddDataGridTableStyle1 builds a DataGridTableStyle and sets its MappingName to the literal "SampleListGrid". The DataGrid applies a style only when that name matches the name of the list it is showing. On .NET, the list behind SampleListGridBindingSource takes the DataTable's name, SampleListGrid, so the match holds. Mono names a BindingSource's list after its item type instead, so the names differ and the grid shows its default columns. The column MappingNames are still SampleListGrid column names and can stay as they are.

Rather than hard-code a second name per runtime, I'll ask the binding source itself: SampleListGridBindingSource.GetListName(Nothing) returns whatever name the grid will match on, so one line serves both runtimes. The comment needs updating to explain this. PostRemediationSampleEntry has the same literal and needs the same fix. A UI test should open each Samples screen and check that the grid uses the styled columns, not the defaults.